Picking an industry or region from its code table means choosing from a flat list or typing a code. Users want a pick dialog that shows the codes as a parent/child tree, preselects the current code, and returns the chosen code with its full name path.

In the industry maintenance form (frmIndM), BindTreeViewFromDataSet already builds a TreeView from a DataTable using an ID column, a parent ID column and a display-name column. It clears the tree first and then fills it through the recursive BindTreeViewNode. Both methods are private instance methods, yet neither seems to need any state of the form, since everything comes in through parameters. The new picker dialog needs exactly this binding. I could copy it into the picker, but then two copies would drift apart. Moving it into a shared utility class would be cleaner, but it would also touch more code. The smallest step is to make BindTreeViewFromDataSet internal static and BindTreeViewNode private static. The existing callers in frmIndM keep working unchanged.

Making the methods static only holds up if BindTreeViewNode really uses no instance members, so I need to check that. The picker calls the method from another namespace, so it must be in the same assembly for internal access to compile. I need to confirm that too. Because the binder clears the tree first, reloading a picker does not duplicate nodes. Tests should check that the maintenance tree still reloads correctly after add, edit and delete, and that the picker preselects a given code and returns its FullPath.